The add-in's test suite does not check two behaviours users rely on. When a UDF file listed in the user settings changes on disk, the ribbon should refresh. The "new workbook" ribbon command should open its dialog and leave a second, active workbook. Neither is covered today, so either could break unnoticed. Separately, the Excel test harness's registry cleanup should tolerate the add-in key already being absent rather than fail.

The ribbon test that drives every dialog-opening command runs a fixed sequence: EditExcelAssemblies, EditSearchFolders, EditWorkbookAssemblies, ShowAbout and RefreshXlProvider. It then checks that the opened dialog names are Registration, IxteRiaOptions, SearchFolders, WorkbookCustomization and About. NewWorkbookAssemblies is not in that sequence. I'll call it between EditWorkbookAssemblies and ShowAbout, so "NewWorkbook" appears in that position in the expected list. Because the command is meant to create a workbook, I'll also assert that Excel then holds two workbooks and that the active one is not the fixture's original book. Checking the dialog name alone would not show that the command did its job.

For the file-change behaviour I'll write a new test. It creates an empty file in the temp folder with a GUID in its name, so runs cannot collide, and puts that single path in UdfFileSourceArray. It then calls OnLoad with the test ribbon, so the add-in picks up the setting and holds the ribbon it would invalidate. Next it rewrites the file's contents and waits until the ribbon's InvalidateCount rises above zero, with a 10000 ms limit. The notification probably reaches the ribbon through the UI message loop, so the wait pumps Application.DoEvents while it spins. Waiting without pumping could time out even when the feature works.

In the harness, registering the add-in writes a LoadBehavior key and deletes it again after COMAddIns.Update. DeleteSubKeyTree throws when the key is missing, so I'll pass false to make the cleanup tolerate that. Otherwise fixture setup could fail on something that does not matter to any test.